Across the RaceCard code, several methods declare a local boolean that is set to true and never changed. It is used only so that conditions can be written as comparisons against it, for example checking an English-name result, a race-info validity result, or a cut-result parameter. This adds noise to already long GUI and input methods and makes the conditions harder to read. It also hides that these are plain boolean tests. The conditions should read directly as boolean checks, and drawing, race starting and tip parsing should behave exactly as they do now.

In this file, DrawTips, ConfirmSaveAction and getHorseDataFromTipStr each start by declaring `bool flag = true`, and nothing reassigns it afterwards. Its only uses are comparisons. In DrawTips it appears in `PubF.CheckisEnglish(...) == flag` for both the Facebook-name branch and the friend-name branch. In ConfirmSaveAction it appears in `CheckRaceInfoValid() == flag`. In getHorseDataFromTipStr it appears in `lCutResult == flag`. Comparing a bool to a constant true is exactly the same as testing the bool, so the local has no purpose and only adds clutter.

The fix is to drop the local and test each expression directly. That means `if (PubF.CheckisEnglish(StartupF.gFBName[num4]))`, `if (CheckRaceInfoValid())` and `if (lCutResult)`. The other option the code suggests is a shared constant or a class-level field in place of the per-method locals. That would keep the indirection the cleanup is meant to remove, and a field could be changed by other code, so testing directly is better. The same pattern appears elsewhere in RaceCard and in MainF, as `holderb`, `b` and `z`, and those spots get the same treatment. In those methods, `gDisplayErrMsg == holderb`, `lButtonUp == holderb` and `lDataArrived == b` become plain tests.

I need to confirm the same things in every place. Each local must be assigned true once and never written again. No comparison may be against `false` or negated in a way that would flip when rewritten. In the lines I am touching, every comparison is a plain `== flag` against true, so the truth table does not change. CheckisEnglish and CheckRaceInfoValid must return `bool` rather than something with its own equality, or the direct test would not compile. The compiler will catch that anyway. The English-name branch still picks the 0.75 scale and the other branch its own scale. A valid race info still calls MainF.StartRun and sets gRaceCardScreen to 3. lCutResult still splits lTipStr on "/" and takes element 1.

This change should not alter behaviour. A test should check that the tip list draws English and non-English names the same way as before. ConfirmSaveAction should start the run only when the race info is valid and should leave the screen as it is otherwise. getHorseDataFromTipStr should give the same horse data for a known tip string with lCutResult both true and false. The same checks apply to the error-dialog quit button and the data-arrived polling paths in the sibling files.